The parameter set changeover dialog (Psco) is being built out so users can work with the changeover table directly. They need to copy values between the active values and the value sets, edit a cell's value, and refresh values read from the device. Each of these needs a tool strip button with a recognizable icon. The shared resources already provide copy, save, print and export icons, but there is no icon for editing and none for refreshing. Add both so the new buttons match the rest of the toolbar.

The shared resource class exposes each toolbar bitmap as a static property. Each property is a one-liner that calls ResourceManager.GetObject with the resource name and Culture and casts the result to Bitmap. The 32x32 icons sit in roughly alphabetical order: ic_copy, ic_export, ic_print, ic_save, ic_search and so on. The changeover dialog gets its buttons from the new CreateToolStripButton helper in ParameterDialogBase, which takes a text and an image and shows the image with the text as its tool tip. For edit and refresh actions there is no suitable bitmap to pass in.

I'm adding ic_edit_32x32 and ic_refresh_32x32 in the same form as their neighbours. I'm not loading the images inside the dialog assembly, because keeping them in the common resources lets other parameter dialogs reuse them and keeps the icon set in one place. I slot ic_edit next to ic_copy and ic_refresh next to ic_print so the list stays easy to scan. The order is already slightly off, though: ic_export comes before ic_cursor.

These properties only work if matching entries exist in the accompanying .resx, with the bitmap files embedded. If an entry is missing, GetObject returns null and the cast yields a null image, so the button shows no icon and no error is raised. I'll make sure the resource file gets both entries with exactly these names. A small test should read both properties and assert each one is non-null and 32 by 32 pixels. That pins down both the resource names and the icon size.